The registry scanners carry leftover noise that makes them harder to read and review. DisplayName and KeyPath are ordinary overrides but are marked as special names. Subkey arrays are copied through pointless temporaries. The file-existence check in the app scanner calls the same test twice, and some expressions have redundant parentheses. Tidy this up without changing which entries get flagged.

In RegistryAppScanner, DisplayName and KeyPath are plain virtual overrides but carry the SpecialName attribute. That attribute is meant for things like property accessors and operators, so it misleads readers and possibly tooling. The loop over subkeys stores GetSubKeyNames() in subKeyNames, copies that into array, and then iterates array. When searchFolders is empty, the check ORs Common.FileExists(value, GetDriveRoots(), GetSearchFolders()) with an exact copy of itself. That does nothing except, probably, call GetDriveRoots and GetSearchFolders a second time when the first call returns false. The SearchPath branch also has an extra pair of parentheses around its second call.

I'll drop the attributes, iterate GetSubKeyNames() directly, collapse the duplicated FileExists call to one, and remove the stray parentheses. None of this changes which entries lead to continue versus being reported. The only possible difference is fewer calls to the FileExists argument getters when the file is missing, so I should confirm they have no side effects. UninstallKeyScanner has the same attributes and the same temporary-array pattern, and AboutDialog wraps label assignments in needless parentheses, so I'll clean those up the same way. A test should scan a fixture registry and check that the set of reported entries is identical before and after the cleanup.